The Bingo leaderboard's Init throws an index-out-of-range error when it gets fewer users than there are avatar slots, for example early in the week or in a small group. It should fill the slots it has users for instead of crashing.

Today Init loops i from zero up to Avatars.Count and reads users[i] on every pass. The documentation says users must hold at least as many entries as Avatars. Any shorter list makes users[i] throw partway through, after the earlier slots are already filled. A short list is a normal case, since a ranking can easily have fewer people than the panel has slots. So the precondition is the real problem, not the caller. Padding the list with dummy UserRank entries at call sites would spread the fix around, so I am bounding the loop by both Avatars.Count and users.Count and rewording the summary to match. The other lists, NameLabels, PointsLabels and probably Grids, still need at least Avatars.Count slots, and that contract stays as it is.

Slots past users.Count keep whatever they showed before. It still needs a look whether they should be hidden or cleared. An empty users list now does nothing instead of throwing. A test should call Init with fewer users than avatars and check that nothing throws and the first slots show the right names and trophies. It should also check that extra users beyond Avatars.Count are ignored.